The ResourceStrings accessors are named with meaningless short codes such as geq, gdj and hpa. Call sites that show the selector label or the machine-updated notice can't be read or checked without looking up each string. Give them names that say what each string is, so call sites document themselves.

In ItemSelectionController, the selector's name comes from ResourceStrings.geq(). When anySelected is true, the info popup's title and message come from gdj() and hpa(). Nothing in those names tells a reader that they are a selection label, a "machine updated" title and its message. The same opaque pattern runs through the other presenters and tools, so I'm treating this as a rename across the whole resource class, not a local fix.

I'm renaming the accessors themselves instead of adding comments or wrapping them in local constants. That way every caller benefits, and the compiler catches any call site I miss. Because this is a pure rename, behaviour must not change. Each new name has to map to the same underlying resource key, and I still need to check that no reflection or string-based lookup uses the old names. A test should confirm that the selector name and the popup texts resolve to the same values as before.